Time values written without a fractional part parse wrongly: "1:30" comes out as 60.3 seconds instead of 90 seconds, because the trailing number is read as a fraction. Fractions with a leading zero and more than three digits are also wrong ("1.0123" should give 12 ms), and long fractions can throw. Separately, aggregating an empty set of timestamps should yield no value rather than a zero timestamp.

The parser splits the last colon part on '.' and takes seconds only when there are two pieces. With no dot there is one piece, so seconds become 0 and that piece becomes the millisecond string, padded to three digits. That is where "1:30" turns into 60300 ms. I want to check whether the last part contains a dot at all. Without a dot, the whole piece is seconds and the fraction is empty. Counting pieces is not enough, because ".5" also splits into one piece but is a real fraction. The fraction itself is padded to three digits and then divided by ten until it is at most 999. That keeps leading-zero digits: "0123" parses to 123 and is never reduced. It also overflows short past five digits. Padding and then taking the first three characters truncates correctly and cannot overflow. The sibling raw timestamp parser has the same two flaws and gets the same fix.

The aggregate over a sorted list of values now returns null for empty input. Any callers that use its result probably need a look for null handling. Tests should pin "1:30" to 90 s, "1.0123" to 12 ms, "1.2345" to 1234 ms, ".5" to 500 ms, a fraction of many digits not throwing, and the empty aggregate giving null.